Typing a communication address above 255, such as 300, is accepted today and quietly stored in the byte-sized address, so it wraps to some other device address. Values beyond a byte should be rejected like non-numeric text: show the address error icon and keep the previous address.

Right now Tst_Addr_TextChanged parses the text with Convert.ToInt16 and then casts to byte for Xb.CommAddr and Properties.Settings.Default.CommAddr. Anything that fits in a short gets through, so 300 passes the parse and the cast silently truncates it. Only text that fails the Int16 parse reaches the catch path that shows the error icon. Parsing with Convert.ToByte instead makes out-of-range numbers throw the same way text does. Adding a separate range check next to the short parse would also work, but it would just repeat what the byte conversion already does. The doc comment then has to say byte range and Convert.ToByte. Negative numbers are also rejected by the byte parse. How the handler warns at 0 still needs a look, and the change should not disturb it.

For the test, I'm extending the existing address test and renaming it to mention above 255. After the text case, I set the address to 300. Then I check three things: Tsb_AddrError is visible, Xb.CommAddr stays 1, and Settings.Default.CommAddr stays 1, so nothing was saved.